The Android database helper's connection setup and file-name setup carry throwaway local variables that only copy a value from one name to another, which makes the code harder to follow. I'd like it tidied so the connection path is read directly, with no change in which database file is opened.

Right now getData puts "IXVERA.db3" into a local _DBFileName and then copies it into DBFileName. GetConnection does something similar. It starts an empty _DBName, reads _DB from the IPreferences service, and on first run stores the fixed name through SetDB. It keeps only the text before the first '#', assigns _DB to _DBName, and combines _DBName with the Personal folder to build the SQLiteConnection. Neither copy changes the value, so both are noise. I'll assign the literal straight to DBFileName and pass _DB directly to Path.Combine.

No behaviour should shift. The first-run branch, the '#' split and the SetDB call all stay where they are, and whatever _DB holds after them is exactly what _DBName held before. A rename of this kind, such as alp becoming message elsewhere in the messaging code, fits the same cleanup. A test should check that a first launch still creates the database at the Personal path under the stored name, and that a stored name with a '#' suffix still resolves to the same file.